Several buttons in the booted UI do nothing when clicked. In the model hangar, the type filters (All, Helicopters, Planes, Drones, Cars) and Close have no effect. The part set-up's Cancel button is dead. The component selector's Hide and Show buttons and its virtual transmitter toggle are not connected. The airfoil curve's translate and scale arrows do not respond either.

Each of these should do what its label says. A user who opens the hangar or the part config now has no way to filter models and cannot cancel or close without a workaround.

The boot code builds each dialog by finding named children and setting private fields through Set. In some places it also adds click listeners, but only to some of the buttons. In ModelHanger it wires the panels, the toggle group and the name field, and none of the filter buttons or Close. ComponentConfig hooks Apply under ApplyAndCancel but skips Cancel, even though its comment names that panel. ComponentSelector sets m_ShowButton to a bare GameObject found with typeof(RectTransform), so the Show button carries no listener and MainPanel has no Hide listener at all. It also sets m_VirtualTxToggles to an empty array. AirFoil finds the Translate and Scale ArrowButtons but never wires their four buttons. The cause is the same everywhere: the controls exist in the hierarchy but were never joined to the handlers the dialogs already expose.

The fix follows the pattern the file already uses for Open, Save and Reset. For the hangar I add onClick listeners to ClickAllModels, ClickHelicopters, ClickPlanes, ClickDrones, ClickCars and ClickClose on children of the dialog. For the config I hook Cancel to config.ClickCancel beside Apply.

For the selector, I fetch Show as a Button so it can take OnShowPanel, and I still store its gameObject in m_ShowButton, since the field holds a GameObject. Hide under MainPanel gets OnHidePanel. The code deactivates Show just after deactivating Upload, and that stays as it is.

The virtual transmitter toggle needs some care. ToggleShowVirtualTx takes no argument, so a plain AddListener on onValueChanged would need a lambda that drops the bool. I use UnityEventTools.AddVoidPersistentListener instead, which registers the parameterless method directly. The toggle array then becomes a single-element array holding that toggle. The selector probably syncs the toggle's state from that array, so it must no longer be empty.

For the airfoil I add a small helper, Arrows, rather than repeating four lines twice. It finds the ArrowButtons child and sets m_UpButton, m_DownButton, m_LeftButton and m_RightButton, each through TxButton with the matching ClickUp, ClickDown, ClickLeft or ClickRight. Then it returns the component, so the existing Set calls for m_TranslateButtons and m_ScaleButtons simply call it. I assume TxButton's signature takes the parent, a name and an action, and I should confirm it fits these handlers. The comments on each builder need updating to name the new wiring.

The same gap exists in the scene editor's Play, Edit and selector Close buttons, which live in the other boot part. Those need the same treatment.

The tests should click the real named children. In the hangar, Planes should empty the My Models list when it holds only helicopters, All should restore the count, and Close should hide the dialog. In the config, Cancel should hide the config and bring the selector back. In the selector, Hide should deactivate m_MainPanel and Show should reactivate it, and setting the first toggle in m_VirtualTxToggles to on should make the virtual transmitter visible. The test that used to click Apply on the main blades and then on the canopy should click Cancel the second time, so it exercises the new path.